When the till's location changes, or only becomes known after startup, an open tip-after-payment offer can still point at an order from the previous location. A tip offered after payment should only ever apply to an order of the till's current location, so a stale offer has to go away.

Right now, RefreshShiftOfNewLocation is hooked to Session.LocationsChanged and does one thing: it refreshes Shift when the current location id differs from the shift's LocationId. The tip-after flow (_tipAfter) holds a Target in its state, and nothing looks at it when the location switches. So a suggestion for a loc-1 order stays on screen after the cashier picks loc-2, and confirming it would record a tip against another location's order. I plan to keep this in the same handler rather than add a second subscription, because that keeps the location-change rules in one place, and I'll update the summary to match.

The check is simple. If _tipAfter exists and has a Target whose LocationId doesn't equal the current location id, call Dismiss. A null current location also counts as a mismatch and dismisses. Targets that already belong to the new location are left alone. A test should show that switching location dismisses an offer from the other location and keeps one from the same location.